When a newly created user registers a notification token several times in a row, the second token slot (MNID1) should end up holding the previous token. Today the rotation seems to break for users whose token columns were never set, so a device can silently stop getting notifications.

Update_MsgNotify_ID keeps two token slots per user. The current MNID is the newest token and MNID1 is the one before it. The existing test only uses user 3, who already has tokens, and there it expects MNID to be token-c and MNID1 to be token-a. A user created with just Codes and Names probably starts with NULL or empty MNID and MNID1. I suspect the shift logic behaves differently in that case, perhaps through NULL comparisons or through the way the existing value is read, so the old token never moves into MNID1. I will check how the procedure or query treats the empty state and make the first registration work the same way as later ones.

The test should create a fresh user and take its Sno from LAST_INSERT_ID(). It should then register token-old, token-new and token-new2 in that order and assert that MNID1 equals token-new. That pins down that each call pushes the prior value down one slot, starting from an empty row.